The test that checks the free-spin test spin only loosely checks the history. It expects a count of six or more rows, because a free spin can win more free spins. It never checks that the server took the 2,000 stake and paid out every win it reported. It also never checks that the spin actually awarded 5 free spins. The test should check the server's balance the same way the ordinary spin test does. It should confirm 5 free spins were won and played. The history should show exactly as many rows as the results the client got.

Today the ordinary spin test checks the server balance inline. It builds a list from `lastResult` followed by the queued `resultCaches`. It then asserts that `ServerCoin()` equals the starting balance less 2,000 plus each result's `winCoins` and `jackpot`, and that it matches the last result's `coins`. The free-spin test does none of this. It clicks the test spin button, waits for `lastResult`, and opens the history. It then matches a regex of six or more rows ("[6-9]|\d\d") next to a gate of 100. That bound is a guess to allow for a free spin winning 5 more. It cannot tell if an extra row is missing or a spare one has appeared, and it says nothing about coins.

I want one settlement check that both tests share. I will move the list building and the two balance asserts into a static helper. It takes the slot and the balance before the spin and returns the results list. The ordinary test then only indexes into what the helper returns. The free-spin test records `ServerCoin()` before clicking, calls the helper, asserts the first result has 5 `freeSpins`, and asserts the list has more than one entry. A shared helper is better than copying the asserts, because the rule is the same in both places. The server plays free spins at once, stopping at a spin that wins digs, since those wait for the player. So the queue plus the shown result covers every charge and payout.

With the exact list in hand, the history regex can use `results.Count` as the exact txtTime value instead of a range. I will also anchor the pattern on the `txtPage` line before it, so the match lands on the right row block. The lenient bound was there only for the chance of a re-trigger. The exact count handles that case without guessing. A dig stops the server's run, so results would then be fewer than a full free-spin chain, and the exact count still holds.

The tests should pin down three things. The stake and the wins balance exactly against the server. The test spin gives 5 free spins and more than one result. The history row count equals the number of results.